When the options factory throws while an options instance is being created for a name, the cache keeps a default (null) entry for that name. Later lookups find the key and hand back null instead of retrying. A failed creation should leave no entry, so the next call tries again and the exception reaches the caller.

Under the lock on _values, CollectionsMarshal.GetValueRefOrAddDefault inserts a default slot for the name (or Options.DefaultName) before createOptions runs. If createOptions throws, the exception escapes but the slot stays. The next call sees exists as true and returns valueRef!, which is null. So one transient failure poisons that name for good, and callers get a null where they expected an options object.

I want to keep the single-lookup pattern and the guarantee that creation happens under the lock. So I wrap the assignment in a try/catch that removes the key again and rethrows. That beats switching to TryGetValue plus Add, which costs a second lookup. Removal uses the same null-coalesced key, so the default-name case is covered. The comment also needs to say creation runs once per name unless it throws. A test should make createOptions throw on the first call and succeed on the second. It should check that the exception propagates, that the retry returns a real instance, and that the factory ran twice.